The external dashboard format setting can currently be built without its relation source field and filled in later, so an object can exist half-initialised. The field should be fixed when the object is created, and the outbound mapper must keep compiling and mapping correctly.

The outbound mapper creates an empty ExternalAdminDashboardItemCreateFormatSetting and then sets each property one by one: Rules, Type, Id, RelationSourceField, Func and Target. This only works while RelationSourceField is a plain settable property. Once the external type makes that property required or init-only, which is probably what the companion change to that type does, the later assignment stops compiling. So I set RelationSourceField inside the object initializer, converting it with ToExternalRelationSourceField as before. The other assignments can stay as they are, because only this property's contract changes. I am not moving everything into the initializer, so the change stays small and the comment about Rules defaulting to an empty list stays in place.

The null-source early return stays the same. The mapped value is unchanged, so a null or default relation source field converts exactly as it did before. I still need to check any other place that creates this type, such as tests or other mappers, since each one now has to supply the field at creation. A round-trip test should confirm that RelationSourceField survives mapping along with Rules, Type, Id, Func and Target.